Under Mono, picking a node from the tree drop-down of the combo-style tree picker, or pressing Escape in it, closes the drop-down, but the form then receives no further keystrokes. The keyboard stays held by the hidden drop-down, so the user cannot go on typing without clicking around. After a pick or a cancel, the keyboard should belong to the form again, as it does on Windows.

Right now the drop-down is a plain ToolStripDropDown hosting the TreeView. Pick sets the text, calls Popup.Close() and focuses the control, and Tv_KeyDown also calls Popup.Close() on Escape. Under Mono, a drop-down that Close hides apparently keeps the application's keyboard capture, so keys never reach the form. Closing it the way the drop-down handles Escape itself seems to go through the path that releases the capture. Rather than reaching into Mono's internals to clear the capture, I subclass ToolStripDropDown as a small private popup class. Its Dismiss method calls the protected ProcessDialogKey(Keys.Escape), and both Pick and the Escape handler use it instead of Close. Escape-dismissal should still close the popup on Windows, though probably with a different close reason than a plain Close, and that needs a look if anything depends on it.

A test should pick a node, check that the combo text is the node's text, and then check that Application's non-public static KeyboardCapture is null, so the form owns the keyboard again.